The resolution-number check lets a duplicate through. A number that already exists under any resolution type other than the gerencial one (ID_DOC_RESOLGERENC) is treated as free, so users can save duplicate resolution numbers. A number found under any of the seven resolution types should be refused with the duplicate warning.

Separately, leaving the emission date empty and then typing a send date crashes the form during validation. The send-date check should only compare against the emission date when one has been entered. It should never throw.

The duplicate check runs seven lookups: existe, existe1, existe2, existeResolIN, existeResolucionGPTP, existeResolucionTemporalPTP and existeResolucionTemporalPTPG. If none of them finds the number, the method returns true, which is correct. The next guard is the problem: it returns true whenever existe2 alone is false. That means a hit under any of the other six types is ignored, and the rejection code below is only reached when the gerencial lookup matched.

I'll make that guard return true only when all seven flags are false. That repeats the earlier all-false return, so in practice execution always falls into the else branch. I could delete the guard outright, but keeping it with the full condition keeps the flow recognisable and the change small. The comments need updating too. The old ones claim existe2 is always true past this point, which no longer holds. The nested duplicate warning now fires when existe, existe1, existe2 and existeResolIN are true and existeResolucionTemporalPTP is not. The rejection block that follows begins with the existe case. I still need to check that the remaining branches reject a hit under each of the other flags, especially GPTP and the two temporal PTP types. If they don't, the fix is only partial.

In the send-date validating handler, Convert.ToDateTime(mkdFechaEmision.Text) throws when the field still holds the empty mask. I'll parse the emission date with TryParse and only compare dates when that parse succeeds. That way an empty or malformed emission date skips the check instead of crashing. I prefer this over rejecting the send date, because the emission date may simply not be entered yet.

Tests should cover three things. A number present only under one non-gerencial type must be rejected. An empty emission mask must raise no exception. A send date earlier than a valid emission date must still show the "La Fecha de Resolución no puede ser menor…" message and reset the field.